When a tree is scaled about a point other than its own base, for example twice its size about the world origin, it is rebuilt at its old location. Its height and crown change, but it stays where it was. The rebuilt tree should sit where the scale moved its base, the same way any other scaled object moves.

In the vegetation element's transform handling, a scale is read as a request to regrow the tree. `_params.CrownWidth` is multiplied by the larger of the X and Y scale factors and `_params.Height` by the Z factor, then the cached alternate meshes are cleared so the tree rebuilds without flattening or distortion. The placement plane `_plane` is left untouched, so the tree keeps its old origin. That is only correct when the scale centre happens to be the tree's base. I'll pass `_plane` through the transform as well, probably via a helper like `TransformPlacementPlane`. Its origin needs to follow the transform, but its orientation must not pick up the scale, because the size already lives in the parameters.

The test adds a tree at 14,-14,0 and scales it by 2 about `Point3d.Origin` through `Doc.Objects.Transform`, keeping the same id. It then checks three things. The height doubles. `Origin` ends up at twice the old origin. The rebuilt mesh's bounding-box centre X lands near the new origin, which shows the geometry itself moved and not just the stored plane.